In the host-built game controls, the tutorial's hand pointer has nothing to point at. The movement joystick and the three ability buttons are never registered as hand-pointer targets. In-game tutorial steps that point at the joystick or at the main ability buttons therefore cannot place the hand. These controls should be pointable, the same way the tutorial's lobby elements already are.

Right now the host builds the ControlManager. It wires _movementJoystick and _attackJoystick straight from the UI lookups, and it makes each AbilityCooldownButton from the "Ability N" objects, but none of these are tied to a HandpointerPositionType. Hand-pointer targets register once the tutorial elements scene has loaded, the scene that holds the hand pointer (OnboardingMapNode.MetaLobby now names that scene). So the game controls need to go through the same registration. I'll route them through a helper, ClientUi.Pointable, which takes the component and its position type and returns the component, so each wiring stays a single expression. The movement joystick gets HandpointerPositionType.Joystick. Each ability button gets MainAbilityButton + i. That arithmetic assumes the enum lists the ability-button positions in order after MainAbilityButton, which I still need to check in the enum. The attack joystick stays unregistered.

A first tutorial game runs without the lobby scene ever loading, so registration must not depend on the lobby. A test should boot into a tutorial game phase and check that the hand lands on the joystick and then on the first ability button.